Some code in namespace A still refers to the shared static classes by bare short names: GL for labels, EL for the default value, and WK, IK and YK for settings. Most surrounding code already spells these out in full, starting from the global namespace. The two-letter names clash easily with fields and controls on the forms, and a form member with the same name wins over the class. The grids, the component-percent lookup and the options forms should always read from the intended shared classes, whatever members a form declares. Behaviour should not change.

In this file, the lump-summary grid adds seven rows. Each row's first cell is set from a GL label: PL, PM, PN, PO, PA, PU and OXY. The mass, volume and mole columns come from the matching lc percentages. When ML.V is J.PS or J.S, the outliers row starts all three values at EL.A, and it only fills in real figures when ZK.LE is true. The two grid setup routines take header texts from GL.LumpCH, GL.LumpNC, GL.TZ, GL.O, GL.CutTemperature and GL.AssayRow. The lines next to them already write global::A.RL, global::A.RB, global::A.ID, global::A.IL and global::A.ML in full. So apart from J, only the GL and EL references use short names here.

The problem is how C# looks up a simple name. Inside a class it searches that class's members first, then the namespace. These class names are two letters long, and the forms hold many two-letter control fields. One of the other files shows this already: it has controls named RB and PL, while global::A.RB is also a class used for the highlight colour. If a form in this code gains a field or property called GL, EL, WK, IK or YK, every bare use in that class silently binds to the member instead. At best the build breaks; at worst it compiles against the wrong thing.

I will qualify every such reference with global::A. A using alias would not help, because class members still shadow an alias within the class body. Renaming the clashing controls would mean touching designer code, and would only fix the clashes that exist today. Writing global::A. also matches the style the rest of these files already use, so a reader no longer has to guess why some references are qualified and others are not.

For code that resolves correctly today this is purely textual, and the output is unchanged. The risk runs the other way. If some bare WK, IK or GL currently binds to a member of the same name, perhaps on purpose, qualifying it changes which object is read. Before touching each class I should check that it declares no member with these names. That matters most on the options forms, which read colours through WK.get_B and the others, and checkbox and interval settings through IK and YK. It also covers the setter for WK.G, the call to IK.D, and EL.A as the default return of GetComponentPercent.

The same change is needed in the other files. These include the component lookup that returns EL.A for an empty name, an empty grid or no match, and the settings forms that load values from WK, IK and YK into their controls. There are further files as well, so a search for each unqualified name across the namespace should find the rest. Names that are members of the current class, such as this.DL and the control fields, stay as they are.

Tests should confirm that nothing shifts. After the lump-summary grid is filled, the first cells should read the GL labels in the same order, and the column headers should equal the GL and RL values. When ML.V is J.PS or J.S and ZK.LE is false, the outliers row should show EL.A in all three columns. GetComponentPercent should still return EL.A for a null or empty component name and for an empty grid. The options forms should still load their colours and checkbox states from WK, IK and YK as before.